The teardown code in the farm slot UI unsubscribes its handlers in a long-winded way: explicit Delegate.Remove calls, Action casts, and throwaway locals for the gold resource, the sun bonus and the plant. It is hard to read and inconsistent with the OnStateChange line right beside it, which already uses the short form. I want this cleanup to read plainly, in the same style as its neighbour, while unhooking exactly the same handlers so destroyed slots never get callbacks from the data objects afterwards.

Before calling Destroy(gameObject), the code checks that DataSlot is not null. It then detaches ToggleVisualState with -=. Every other handler except bonusSunHandler is removed by building a new Action from the method group, passing it to Delegate.Remove, casting the result back to Action and assigning it to the member. Gold, Farm.BonusSun and DataPlant are first copied into locals just to do that. The stored bonusSunHandler is passed to Delegate.Remove directly, and the result is cast and assigned the same way. Nothing here is broken. It is simply noisy, and the mix of styles makes it easy to miss a handler.

For a delegate-typed member, the -= operator compiles to the same Delegate.Remove-and-assign sequence. Removing a freshly created delegate from a method group works because delegates compare by target and method, so this.OnPlantAdded equals the instance added earlier. Behaviour therefore stays the same, and so does the order of removals. I'll drop the locals and write Gold.OnChangedItem, Farm.BonusSun.OnChangedItem and DataPlant.OnLevelUp directly. This still reads Gold, Farm.BonusSun and DataPlant once each, as the old locals did. So side effects in those getters change nothing, but whether they are reference types still needs a look. If any of them turned out to be a struct, compound assignment through a property would fail to compile. The DataPlant null check stays in place.

The main risk is leaving a handler off, so a test should build a slot, destroy it, and then raise each event: OnPlantAdded, OnSeedsAdded, OnIncomeIncreased, both modifier events, OnClear, gold's OnChangedItem, the sun bonus's OnChangedItem and the plant's OnLevelUp. It should assert that none reach the destroyed view.